The test that checks the game refuses clicks while an ad or a level-up is on screen calls the Physics raycast wrapper directly on a bare box collider. It never shows that a player's tap is actually ignored. I want the ad case proven through the real game: the first scene, the communication object reporting the ad shown and then hidden, and a real button tap. The level-up case should be covered where the tutorial ends and the level goes up.

Right now PhysicsWrapperRefusesClicksWhileAnAdOrLevelUpIsShown makes an "Avatar" object with a BoxCollider, points the host at it and builds a ray from Camera.main. It asserts the wrapper hits, then sets Konstante.levelUpAktivan and Konstante.Chartboost by hand and asserts that Physics.Raycast misses. This shows the wrapper reads those flags. It does not show that the game's own ad notification sets the flag, or that a refused raycast keeps a button from acting.

I'm going to drive the ad case end to end. I load, start at scene 2, step, tap LazniLoaderDugme and wait. Then I send "Prikazan_Chartboost" with "prikazan" to Komunikacija and tap SettingsDugme, and Konstante.drawerActive must stay false. After sending "sklonjen", the same tap must open the drawer. The second tap is the important check: without it, a tap that never worked would also pass the first assert.

The level-up half doesn't fit here, because reaching a real level-up needs the tutorial. DialogTests already reaches the main scene with levelUpAktivan true, so I add a SettingsDugme tap there and assert the drawer stays closed. After that I rename the test and fix the class comment so it points to DialogTests for the level-up case.